This list control no longer builds against the reworked main window and list base class. It still refers to the main window's toolbar keys through an old `form` namespace qualifier. Its override for opening an attached document also declares its last parameter differently from the base. The control should compile again and pick the same toolbar for each list type as before.

`InitList` picks a toolbar from the list type. Explorer lists get `ExplorerBarKey`, folders get `InboxBarKey`, and history lists get `ExtMruBarKey` or `IntMruBarKey` depending on `IsExternal`. Each key is read as `form.MainForm.<Key>`. `MainForm` is now declared as a partial class with no enclosing `form` namespace, so the qualified name probably no longer resolves. I will drop the qualifier and use `MainForm.<Key>` directly. I am not adding an Imports alias that recreates the old `form` name, because that would keep a namespace that no longer exists alive only for this file. The branch logic stays the same; only the way the keys are referenced changes.

The `OpenAttachedDoc` override declares `useDefaultAction` as `Optional ... = True`. VB requires an override to match the base member's optional parameters exactly. The new `ListControl` base probably declares this parameter as required, so I will make it a plain `ByVal useDefaultAction As Boolean`. Before that, I still need to check every caller that relied on the default and passed only three arguments. Each one must now pass the value itself, and `True` keeps the old behaviour.

A test should check that each list type still gets the right toolbar key, including both history cases. It should also confirm that opening a directory row in explorer mode still browses into it instead of opening it.